The regex that turns escaped content and reference tags back into real elements before a clinical document loads is written out in full at two separate loading sites. It should live in one place so both stay in step when the embedded markup changes.

Today each document-building path serializes to a string and runs Regex.Replace with the literal pattern "&lt;(/?(?:content|reference)\\b[^&]*)&gt;", replacing matches with "<$1>". That turns the escaped content and reference tags back into elements, while a bare '<' or '>' in input text stays text. Then the independentInd rewrite runs and the result goes to LoadXml. The same literal appears at two call sites, xmlDocument.LoadXml and xd.LoadXml, and they could drift apart. I am moving it into a private const string, TAG_INCORPORATI, beside the other constants such as STR_OP_ESE_CORRETTAMENTE, with a comment on what it matches. Both call sites will use the const.

I prefer a const over a static compiled Regex because it keeps the call shape identical and changes no behaviour. Whether a compiled Regex is worth it can be decided separately. I also pull the repeated CultureInfo.GetCultureInfo("it-IT") into a local while I am tidying. A test should confirm that the output is byte-identical. Escaped content and reference open and close tags, with or without attributes, should become elements. Other escaped tags, and a lone '&lt;', should stay escaped.